The sensor settings code does not build cleanly. Three lookups pick a value by module and sensor: the sensor name, the sensor use flag, and the sensitivity text. They switch on the selected module and sensor indexes, but their case labels cast the Define.SensorIdx members to int. That no longer matches the type of the values being switched on, so the compiler rejects the labels. Please make these lookups compile again against the enum. For every module and sensor pair they must return exactly the same names, use-flag results and sensitivity strings as before.

Three methods in this file share the same module dispatch. One returns the display name for a module and sensor, reading fields such as MVS08SettingEdit.M1Sensor1Name through M3Sensor8Name. One returns whether a sensor is in use, calling DataGetSet.GET.FlgOnOff on the module's use word with masks 1, 2, 4 up to 128. One builds the sensitivity string from the type plus one, the sensitivity value, and an optional symbol from SensorSensitivitySymbolList. Each method switches on a module selector (ModuleIdx or SelectModuleIdx), and the first two then switch on a sensor selector. Every case label is currently written as (int)Define.SensorIdx.SOMETHING.

That form only works when the switch subject is an int. The selectors are probably typed as Define.SensorIdx now. In C#, a case constant in a switch on an enum must convert implicitly to that enum, and an int constant other than a literal zero does not. So the cast labels fail to compile. The fix is to drop the casts and let every label be the enum member itself: MODULE1 to MODULE3 and SENSOR1 to SENSOR8.

I also considered going the other way: cast the switch subject to int and keep the labels as they are. That would compile, but it throws away the type information the enum gives. It also keeps every label noisier than it needs to be. Matching the labels to the subject type is the smaller and clearer edit, and it leaves the body of every case unchanged. A table keyed by module and sensor would remove the repetition, but that is a larger rewrite than this needs. It would also risk shifting which mask or field goes with which pair.

One thing I have to check is the sensitivity method. It indexes arrays such as M2SensorSensitivityType[SelectSensorIdx] and M2SensorSymbol[SelectRow]. If SelectSensorIdx is an enum in that method, array indexing will not compile without an explicit int conversion. If it is still an int there, only SelectModuleIdx needs to be an enum. The third method's switch only looks at the module, so I need to confirm the declared types of these selectors before touching the labels.

There is also a subtle point about the enum itself. Define.SensorIdx holds both MODULEn and SENSORn members, so some of them may share numeric values. Inside a single switch only one family is used, so removing the casts adds no duplicate labels. I still want to confirm that the switches compile without duplicate-case errors. Since the labels keep the same underlying values, dispatch should be unchanged. Any caller that passes an int into these methods will need a conversion, and those call sites need a look if the parameter types are what changed.

A test should pin the behaviour that must not move. Each of the 24 module and sensor pairs should return its matching name field. For the use flag, Sensor n should check mask 1 << (n - 1), so Sensor5 uses 16 and Sensor8 uses 128, for each module's own use word. For sensitivity, type 0 with sensitivity 10 should produce "110" followed by the symbol text, and a null symbol entry should add nothing. An unmatched selector value should still fall through to whatever default ret holds before the switch.